The helper wrappers the verification forms call carry arbitrary numeric suffixes: GetControlText8, GetControlText3, GetControlText11, SerializeToJson5, ToInt5, SetUnit5, SetReagentLot6, SetPlanTime6, ExportChart2 and others. The numbers carry no meaning. They vary from file to file for the same operation, which makes the code hard to read, search and keep consistent. I want these wrappers to go by plain descriptive names, and every caller in the precision-report form and the related forms should use them. Behaviour must stay the same: same controls read, same fields set, same JSON produced, same chart export.

In this form, SaveReportClicked and the code that collects report data read most info-panel controls through GetControlText8. It serializes the declared, report and calibration grids through SerializeToJson5. It converts the instrument combo's selected value with ToInt5, and it exports the drawn JMD chart with ExportChart2. The setters for unit, reagent lot and plan time are SetUnit5, SetReagentLot6 and SetPlanTime6. Other setters, such as SetMethod, SetCalExp and SetPlanStatus, already have no suffix. That mix alone shows the numbers are noise and not variants with different behaviour.

The wrapper bodies confirm this. GetControlText8 just returns the control's Text. SerializeToJson5 calls JsonConvert.SerializeObject with default settings. ToInt5 forwards to converthelper._toInt. ExportChart2 calls qChart.ExportChart with the string id. SetUnit5, SetReagentLot6 and SetPlanTime6 assign mUnit, reagent_lot and plantime. None has a sibling overload that the suffix would tell apart, so dropping the number loses nothing. I rename each definition in place and update every call site, and I don't add new wrappers. A rename keeps the signatures and bodies as they are, so nothing the helpers do changes.

This file is not the only caller. The comparability form uses GetControlText3, SerializeToJson3, ToInt3, SetReagentLot4 and SetPlanTime4. The reportable-range form uses GetControlText11, ToInt8, SetControlText14 and ConcatStrings11. The helper class itself has IsInstanceNull13, GetInstance14, DisposeObject9, GetTypeFromHandle6, BeginInit8 and SuspendLayout3. All of these get renamed together. Each form probably resolves these names against its own set of helpers, and I still need to check that. Two identically named helpers can then coexist without a clash, but I should confirm that no class ends up with two members of the same name and signature. I also need to search the whole project for any leftover suffixed reference, because one stale name breaks the build.

There are edge cases where a plain name collides with something already in scope. SuspendLayout, BeginInit and GetTypeFromHandle share names with framework methods. The renamed SuspendLayout and BeginInit helpers are static and take an object, while the instance methods take no argument, so overload resolution should pick correctly. Still, any unqualified call inside a Control-derived class needs a look. SetControlText in the range form faces the same question if the form already has such a member. I will rely on the compiler there rather than assume.

Behaviour in this file stays exactly as it is. The null-or-empty check on instrument and item name still sends the user back to page index 1. The closing prompt still offers to save only when both fields are filled in. mType is still fixed to 精密度. ExportChart is still called after DrawJMD, so the exported image holds the new series, and the comment there still applies.

For testing, a clean build is the main check. Beyond that, a round trip on the precision form should pin the result down. Fill the info panel and the grids, save, and confirm that the stored mReport fields (instrument id, name, method, unit, reagent lot, plan time, conclusion) and the Datas_Cv, Datas_Input and Datas_Calc JSON match what the form showed. Also confirm that the chart image is written under the report's id. The same save-and-reload check on the comparability and reportable-range forms covers the helpers they share.